The Chinese (CHS) report designer localization has several visible mistakes. In the row insert submenu, "行以上" and "行以下" both use the access key A, so Alt+A cycles between them instead of picking one. The size-to-control-height and size-to-grid commands show each other's captions, both in the menu and on the toolbar. The external styles file dialog filter is malformed, so its last pattern does not match files as intended. Each item should show its own correct text and a unique access key, and the filter should list and filter .repss files and all files properly.

The report localizer is one large switch over ReportStringId that returns a Chinese string for each id. The faults are all in the returned literals, not in any logic, so the fix is to correct strings in place. Moving any of the ids or changing how the switch dispatches is not needed.

Mnu_RowInsertAbove returns "行以上（&A）" and Mnu_RowInsertBelow returns "行以下（&A）". The comment above them already describes the effect: two entries in one menu share &A, so Alt+A moves between them rather than choosing. The siblings in the same group use &L, &R and &C, so giving "行以下" &B fits the English "Below" and does not collide with them. Once the keys are distinct, the comment describing the collision is no longer true, and I drop it rather than leave a stale note.

For MenuCaption_SizeToControlHeight and MenuCaption_SizeToGrid, the texts are swapped: the height command says "按网格调整大小（&D）" and the grid command says "使高度相等（&H）". The toolbar captions ToolBarButtonCaption_SizeToControlHeight and ToolBarButtonCaption_SizeToGrid have the same swap. I swap both pairs, so height reads "使高度相等" / "使选定的控件高度相等" and grid reads "按网格调整大小" / "按网格调整选定控件的大小". The access keys move with their texts, so &H stays with height and &D with grid. I will check that no other item in that menu group already uses &H or &D. I could also check the other toolbar captions nearby for similar problems, but that is separate work.

FileFilter_ExternalStyles is "报表样式表文件（(*.repss)|*.repss|所有文件(*.*)|*.*）". The number of | is still odd, so the dialog accepts the string. But the full-width brackets wrap the whole filter. The first display text becomes "报表样式表文件（(*.repss)", and the last pattern becomes "*.*）", which only matches names ending in that bracket. The comment even states this wrapping as if it were intended. The fix is to put the full-width brackets only around the patterns inside each display text: "报表样式表文件（*.repss）|*.repss|所有文件（*.*）|*.*". That keeps three separators and leaves the pattern parts clean. I shorten the comment so it only explains the display/pattern alternation and the odd count.

The same kind of mix-up, where paired ids end up with swapped or duplicated text, shows up in other CHS localizers too: bars, charts, grid, printing, pivot grid and tree list. Those are corrected alongside this one, and the tests treat them as one concern.

For testing, a test should assert the exact strings of the fixed pairs. For reports, that means MenuCaption_SizeToControlHeight returns "使高度相等（&H）" and MenuCaption_SizeToGrid returns "按网格调整大小（&D）". That test belongs with the other paired-id assertions in the localization tests. It would also be worth asserting the toolbar pair, that Mnu_RowInsertAbove and Mnu_RowInsertBelow have different access keys, and that splitting the file filter on | gives "*.repss" and "*.*" as the pattern parts. That last check catches a regression to the bracket-wrapped form.